Editing properties on several data nodes at once breaks when one of the selected nodes is the output of an activity that has not run yet. Such a node has no stored data and no tab, and the edit fails instead of going through. The edit should still work. Every selected data node should take the new name and description. Stored data should be updated wherever it exists. The open tabs should keep their titles in sync and their colours should still match their own nodes. Setting up a workflow before running it is normal, so this case has to work.

When the properties dialog is confirmed, each selected data node is updated in the same way. The code looks up its entry with DataRepository[dataNode.id] and casts it to InternalData. Then it writes AltName and Description to that object and to the node, and calls SetTabTitle. The code assumes every data node has an entry in the repository. That holds for nodes created from loaded data. It does not hold for the output node of a processing step that has not been executed. That node exists in the workflow but has nothing stored yet. So the indexer probably throws for it, and the edit stops partway through the selection.

My fix is to make the repository write conditional. I look the entry up with TryGetValue, and I only touch AltName and Description when the entry is an InternalData. The node's own altName and description are still written every time, and SetTabTitle is still called. An unrun node therefore still carries the new name, and when it runs later the node already has it. I prefer this to filtering such nodes out of the edit. A user who selects them expects them to be renamed too, and the node fields are where the workflow keeps that state. A plain cast, as used today, would also throw for data that is not InternalData. The pattern check covers that case as well.

SetTabTitle is then called for a node that has no tab. The existing test already had a node without a tab, and its edit reaches that call for it, so it probably copes with a missing tab. I should still check it before relying on that.

The existing test in EditedPropertiesReachEveryOpenTabInItsNodesOwnColour does not reach this case. Its "No tab" matrix is added through AddData, so it has stored data and simply no tab. I will replace it with a real unrun output. I create a "Convert to NaN" processing through PerseusConstants.CreateProcessing and add it to the red matrix with AddProcessing, using red's processing parameters. The selection then has to be restricted to the DataNode instances. The workflow now also holds the activity node itself, which is not a data node and probably should not be part of a data property edit.

The test also needs to prove that the rename actually happened, not just that nothing threw. Right now the Answering helper can only press a button on each modal dialog. I will give it a callback that receives the form before its DialogResult is set. The test can then type "Renamed" into the dialog's first TextBox. The existing callers pass null, so their behaviour stays the same. The rename test asserts that every DataNode, including the unrun output, ends up with altName "Renamed". It also keeps the assertion that the two tabs still show red and blue in order.

There is one edge inside the helper. The callback should run only when a new modal form is actually being answered. I keep the same guard as today, with no form, an empty queue or a form already seen all returning early, and only after that do I fill the form and dequeue the answer.